TimeSpan values can still be written, but the serializer no longer works as a reader. Reading has moved to separate deserializer contracts, and the parameter that used to be called `over` is now `member`. TimeSpan needs to round-trip again through both the generic format and the object-text format, so that settings and data holding durations load as before.

TimeSpanSerializer implements only IGenericSerializer and IObjectTextSerializer, but it already has both Read methods. The generic Read rebuilds the value from the raw tick count, and the object-text Read calls TimeSpan.Parse with the invariant culture on the "c" text. The framework now lists readers under IGenericDeserializer and IObjectTextDeserializer. TypeSerializer, TupleSerializer and the new FilePathSerializer all declare matching deserializer interfaces next to their serializer ones, so this class is probably never picked up for reading until it does the same. Every call also passes `over: member`, and the named argument is now `member`, so those calls stop compiling.

I add the two deserializer interfaces to the class and switch each writer.Write, s.Write, reader.Read and s.Read call to `member: member`. I keep one class that does both directions rather than splitting it into a separate reader class. That matches how the other default serializers are handled, and it keeps the tick and "c"-format logic in one place. The existing Read methods appear to satisfy the new interfaces, though I still need to check that CanRead and the Read signatures match the deserializer contracts exactly, including nullability. A test should round-trip TimeSpans through both formats: zero, a negative span, a value with sub-millisecond ticks, and a multi-day value such as 1.02:03:04.5. It should also check that the text form stays the same under a non-invariant current culture.